The doc comments on the rounded-box sprite builder in UiShapeSprites misdescribe its output. The summary on Box talks about red and green channels, and the inline comments swap which half holds the stroke and which holds the fill. Anyone writing or maintaining a control that tints the two halves separately can easily sample the wrong one. The comments should describe the layout the code actually produces, and rendering should not change.

Box allocates a sprite twice the requested width. For each pixel it computes `fill`, the coverage of the rounded rectangle from one distance value. It also computes `border`, which is the same coverage with the edge pushed inward by the stroke width (`distance + key.Item4`). The left half gets `fill - border`, which is the ring between the outline and the inset edge, so that is the stroke band. The inset shape `border` is the interior, and it probably goes into the right half. I still need to confirm that from the second `Put` call and from how `Put` writes a coverage value, which I expect is white with the coverage as alpha.

The existing comments say otherwise in three places. The summary claims the sprite is RG-packed, with red as stroke and green as fill. The buffer comment puts fill on the left and stroke on the right. The loop comment calls `border` the band and the difference the interior. I'm rewriting them rather than changing the code to fit them. Callers already sample the halves as the code lays them out, so changing the packing would break their tinting for no gain.

The new comments should say the following:
- The halves sit side by side, each as white with alpha coverage.
- The left half is the stroke band and the right half is the fill inside it.
- The two halves never overlap because the band is fill minus interior.

No behaviour changes, so no test has to move. If I add one, it should check that a pixel just inside the outer edge has coverage in the left half and none in the right, and that the centre pixel is the reverse.